The "100 free coins" rewards, through both the Unity rewarded ad and the AdMob one, should credit coins only when the player watches the ad to the end. A skipped or failed ad must give nothing. Today the outcome of the ad does not reliably decide the reward.

In Start, GameAdsManager takes AdsManager.defaultManager and sets showAd, but it never registers AdCallbackhandler as the manager's rewardedCallback. Whatever the ads manager reports when a rewarded ad ends therefore probably never reaches the code that looks at the result and adds the coins. The fix I want is to assign adMgr.rewardedCallback = AdCallbackhandler in Start, next to the other setup. That way every rewarded path, get100FreeCoins and get100AdmobFreeCoins alike, goes through one handler that checks the result. The alternative is to credit coins inside each button handler, which would skip the result check altogether.

To test this, the command-line harness needs a way to say how rewarded ads end. I will add an option that parses a ShowResult name into the stub's result field and applies from then on. The test should show that each button adds 100 while ads finish, with TotCoin going 100 and then 200. It should also show that after Skipped for get100FreeCoins and after Failed for get100AdmobFreeCoins, TotCoin stays at 200, which means the total is still logged but nothing is credited.